When the map chapter UI resets the "chose" highlight on stage nodes, it fails if the Animator under "finish", "unfinish" or "boss" sits on an inactive object. The null reference breaks the refresh. Reset must also reach these hidden nodes so the chapter view refreshes cleanly.

In UIMapChapter, the loop over the stage objects looks up the "finish", "unfinish" and "boss" children through Gow.Get(nowObj).Find. It calls GetComponentInChildren<Animator>() on each and sets "chose" to false. Unity's parameterless GetComponentInChildren skips inactive GameObjects. Only one of those three states is probably active for a given node, so the Animators under the hidden ones come back null, and SetBool throws before mStoryInfo is even loaded.

I could add a null check, or reset only the active child. But then a hidden Animator would keep a stale "chose" value and show it when that child becomes active. Passing includeInactive as true reaches every Animator, so all three are reset. The same pattern appears elsewhere, for example the btn_Receive Text lookup in UIMapChapterCondition, so other lookups probably need a look too. A test should switch to a chapter where stage nodes have inactive "finish", "unfinish" or "boss" children. It should check that no exception occurs and that every Animator ends up with "chose" set to false.